The doc comments on the skin-pick methods in MarbleMat_multi say that each CollectN "clears" highlight N-1. In practice the call with N-1 lights that slot alone, as the current skin's own highlight. It does not clear a previous pick. The comments should describe that behaviour so that readers don't make wrong assumptions about selection state.

Collect96 and Collect100 each style the local marble, call DeHighlight with N-1 (95 and 99), and then send the matching RPC to the others. The summary on Collect96, the inline note before DeHighlight(95), and the Collect100 summary all say the call clears that highlight. From sibling files that are being corrected the same way, the slot N-1 appears to be the zero-based slot of the skin just picked, and the call lights only that slot while switching the rest off. So the "clears" wording describes the opposite of what the call does, and it hints that handlers track the previous selection.

I'm changing only the wording, to "lights" and "lights only", and keeping the N-1 rule as it stands. Renaming DeHighlight would match the behaviour better, but it would touch every partial file and every caller. I'm leaving that for later. Behaviour doesn't change, so there is nothing new to test. The remaining partial files still need a pass so the terminology stays consistent.